Two lookups over the motion path option lists each repeat the same search through PathTypeLists. One returns the entry index of a path effect, the other returns the list's data source name. Because the search is copied, a fix or change to one can miss the other. Both should come from a single search and keep their current results.

GetPathTypeSelectIndex and GetPathTypeImageString each loop over PathTypeLists and call System.Array.IndexOf on every list's values. The first returns the index it finds, the second returns list.Key, and they give -1 and null when no list holds the effect. Since both walk the dictionary in the same order, they agree on which list wins. That holds only while the two loops stay identical. I want one private helper that does the search once, returns the key, and hands back the index through an out parameter. Each public method then uses just the part it needs.

Returning a tuple or a small struct would also work. An out parameter is the plainest fit, though, and keeps the call sites short. The helper must set index to -1 on the not-found path, or it won't compile. It must also keep first-match order, so an effect listed in several lists still resolves the same way. A test should pin down one found effect (key and index together) and one unknown effect (null and -1).